In the ValbeNia.Forms form code, one region labelled "Apply" holds three unrelated groups of form-filling methods: enemy behaviour, animations and sprites. That makes the file harder to scan and to collapse in the editor. Each settings area should sit in its own clearly named region so it can be found and folded on its own. Behaviour must not change.

Right now one "Apply" region, closed just before the class ends, wraps three methods. One writes enemy behaviour settings into controls: the mode dropdown indices and the noEnemyTags checkboxes. One writes the animation drop boxes by looking up each animation ID with gameData.Animations.FindIndex. One sets sprite checkboxes such as checkSneakingSprites and checkJumpingSprites. The name "Apply" only says what the methods do, not what area they cover. The rest of the file probably groups code by area, since a "Game Info" region closes just above this one, so area-named regions fit better.

I'll rename the opening marker to "Enemy Behavior", close it after the enemy method, and open "Animations" and then "Sprites" around the other two. The final closing marker is renamed to match. I considered a single region with nested subregions, but flat regions match the "Game Info" style. Only preprocessor region directives change, so compiled output is unchanged. Each #region needs a matching #endregion. No new test is needed beyond checking that the project still builds.